The callout code that fetches the upper and lower notes of compartment 0 names its pair type through a Melmedex.Core collections namespace. It should use the project's own OblaLio pair type instead, so the reference insertion keeps building and behaves the same as the surrounding OblaLio cleanup continues.

Right now the datum target reference insertion calls callout.GetNote twice. Each call passes a fully qualified Melmedex.Core.Collections.Pair<int, bool> with index 0: true asks for the upper note and false for the lower one. It then inserts a DatumTargetTextReference tagged IdTagUpper at position 1 of the upper note's text. If either GetNote returns null, it returns false. The only issue is where the pair type comes from. Other files in this namespace are already dropping odd casts and aliases and qualifying names through OblaLio namespaces such as Modeler.ISubDivFace, and this file is the remaining place that reaches into Melmedex.Core for a basic pair.

I'll switch both constructions to OblaLio.Collections.Pair<int, bool> with the same arguments and keep the logic as it is. I'm keeping the full qualification rather than adding a using directive, because a bare Pair could clash with another Pair type in scope. I still need to confirm that GetNote's parameter is typed as the OblaLio pair, and whether that type compares by value, or lookups will quietly return null. A test should check that both compartments resolve and that the upper note receives the inserted reference.